The on-screen keyboard's "Touch Tools" keys are still named Key_DotCom2 and Key_Dotcom3, with click handlers named for a ".com" key. The buttons no longer do that. The names should match Key_tt so the code and the tests stop misleading readers about what these keys are.

Today the first "Touch Tools" button is called Key_tt, but its click handler is Key_DotCom_Click. The same button in the numbers layout is Key_DotCom2 with handler Key_DotCom2_Click. A third copy is Key_Dotcom3, and its casing is not even consistent with the second. The layout code that hides touch tools sets Key_tt, FullKey_TTools, Key_DotCom2 and Key_Dotcom3 to not visible. The test in OSKTests asserts on those four names through Get<OSKKey>, so it looks the controls up by name. I am renaming the controls to Key_tt2 and Key_tt3 and the handlers to Key_tt_Click, Key_tt2_Click and Key_tt3_Click. I am not adding new buttons, so behaviour stays the same.

Because the test finds controls by their string Name, the designer's Name assignments have to change along with the fields. Otherwise the lookups break even though everything compiles. I still need to check the Key_tt3 designer block and its event wiring, and search for any other string references to the old names. The test should keep checking that all four touch-tools keys are hidden under the new names.